A FocusPro electronic medium that has no access profiles of its own cannot currently be handled when its medium commands are generated for a job. Such a medium should still be written, with an empty header and a blank profile block. Media without profiles are a legitimate state, so this should work like any other write.

The mutation lookups in the services class dereference data.ProfileDetails.Profile, .Time and .Components unconditionally. That assumes every Focus, Standard or FocusPro medium has a medium-owned profile. When it has none, ProfileDetails is probably null and the lookup throws instead of returning. I'm switching those accesses to null-conditional ones so the tuple carries nulls. The code comments say the trailing items are already null for other philosophies, so consumers probably handle that. The comments need updating to say a profile-less medium also gets nulls.

On the job side I want a test that pins down the output for a FocusPro medium whose AccessProfiles is an empty array. GenerateMediumCommands(medium, null) should produce exactly WriteMediumStatus, WriteStartEndDate, two WriteBlocks (the empty header and the blank profile block), ConnectSegment, then WriteEventStatus. Checking the ordered command types catches both a crash and a skipped block.